In the historical trend window, "Select logging data" shows every signal ticked again on reopening, even ones the user just unticked. The dialog should tick only the signals actually shown, so users can see and adjust what they chose without redoing it.

When the dialog fills its tree, it sets each signal node's Checked from IsShow and tracks whether any is shown. It then sets the file node's Checked to that result. Checking the file node fires the check handler, which cascades the tick to all of the file's signals. So any shown signal re-ticks the hidden ones, and the tree no longer matches the group setting. The code already has a checking flag, probably used to stop that cascade when the code itself is setting checks. I want to raise it around the file-node assignment rather than skip setting the file box, because the box should still reflect whether any signal is on. I also don't want to reorder the loop, since the cascade would still overwrite the children.

For the test, I untick "Count" under the first file node and accept. I expect ShowSignalCount to be 4. Then I reopen the dialog and assert that Count is still unticked, closing it with Cancel. To drive the modal dialog, the test reuses the Modal helper from Part007FavoriteTests, so that helper needs to become internal.